In the item-click handler, the TextView holding the tapped row's item name sits in a local variable called `View`. That shadows the Android `View` type and hides what the variable holds. It should be named after the item-name field it reads, so the handler is easier to follow and no type-name confusion creeps in.

The handler looks up `Resource.Id.itemsName` inside `e.View` and stores the result in a local named `View`. It then reads `View.Text` into `value`, which goes through `SQLFixup` before being concatenated into SQL. Naming a local after a framework type shadows that type name. It is easy to misread as `e.View` or as a type reference, and it tells nothing about which field it is. I will rename it to `itemsName` to match the resource id. Other locals in the handler follow the same pattern, such as `labelInventoryBox1`.

This is a pure rename. The lookup, the `SQLFixup` escaping and the SQL built from `value` behave exactly as before. The only edge case is that both uses of the local must change together and no other reference to the old name may remain in the handler. The related renames elsewhere, `app2` and the `OSNow2` and `OSNow3` strings, are the same kind of cleanup. No new test is needed beyond confirming that the project compiles and that tapping an item still fills in the same values.